The melee test recomputes the expected power by calling the same oddly named inventory routine it is meant to check, so a wrong formula would still pass. It should pin an explicit level and assert the concrete melee power and remaining health, so regressions actually show.

Right now Fire3MeleeSendsOnMeleeRPCThatDamagesWhenDelivered asks PlayerInventory.inst.AAAAAAAAAAAAAAxv(0, level) for the power and then checks that the debug line and health drop match whatever it returns. That is circular: if the formula breaks, the test moves right along with it. The level also comes from whatever the inventory happens to hold, so the expected number is not fixed anywhere.

I'll set PlayerInventory.inst.level to 5 before building the level, then assert the literal "Melee Power = 50" and that the enemy's health goes from 100 to 50 after delivery. The 50 comes from the assault class (0) rule of 40 plus 2 per level, and I'll note that in a comment so the number reads as intended rather than magic. I keep the single-RPC, OnMeleeRPC and "Damage = … MELEE" checks as they are. I still need to confirm that Level() doesn't reset the inventory level after I set it.